The SCADA simulator form is fragile. Production reports and status-change logs read the machine ID and operator number from textboxes on background threads, which WinForms does not allow. Typing a non-numeric value into a parameter box throws an error, and the ID may already have been switched by then. A recipe typed into the combo box rather than picked from its list crashes the parameter report. The production thread can also finish before it is put in the thread list. The form should report parameters, status and production reliably whatever the user types.

Right now several paths touch WinForms controls from threads that do not own them. The invokeSrv path calls startMachineProductionLoop with tb_EQ1_MachineID.Text. It is probably running on a service thread. The production loop itself passes tb_EQ1_OperatorNo.Text to addMachineProductionOutput on every step. doMachineStatusChange does the same with addMachineStatusChange, and that method is probably reachable from non-UI callers too. These reads can throw cross-thread exceptions or give stale values, depending on the runtime settings.

For the machine ID, I marshal a single read through this.Invoke with a Func<string>. It is read once, when the loop starts, so one round trip is cheap. The operator number is different, because the loop reads it on every step. Invoking each time would tie every report to the UI thread being free. So I keep a volatile string field that the UI thread updates from a TextChanged handler, and the workers read that field. In the designer code the handler has to be wired before Text is set to "10733". Otherwise the field would stay empty until the user edits the box. The doc comment on doMachineStatusChange should say where the value now comes from.

In startMachineProductionLoop the thread is started before it is added to m_lsthdAll. The loop clears m_thdMachineProduction when it ends. A short run could therefore finish before the Add, and the list would get null instead of the thread. Adding the thread to the list first and then calling Start closes that gap.

The Leave handlers parse the value boxes with double.Parse. The existing comment already admits the problem. In the ID handlers, the old key is removed, m_sEQ1_ArgN_ID_Last is replaced and the new pair is added, all before the parse throws. The dictionary then holds a rename that was never reported. The value handlers have the same issue, since they remove and add before parsing. I move the parse to the front with double.TryParse and return early when it fails. A bad value then leaves m_dicsoParam and the last-ID fields untouched, and it stays only in the textbox, as an empty ID already does. Validating inside EQ1_Parameters_Change would be too late, because the state is already mutated by then. The same edit applies to all three argument pairs. The other branch of each ID handler still needs a look to confirm it does not parse too.

EQ1_Parameters_Change reads cb_EQ1_RecipeNo.SelectedItem.ToString() and the matching version box. SelectedItem is null when the text is typed rather than picked, so this throws. Using .Text records what the user sees, whether picked or typed, and the summary comment should drop the claim that a selection must exist. tb_EQ1_MachineID.Text stays as it is there, because those handlers run on the UI thread.

A test should pin two things down. First, set a value box to "abc" and leave it, then rename the ID while that text is present and leave. Neither step should write a new row to the parameter log, and the original key should stay in place. Second, type a recipe number that is not in the list, enter a valid value and leave. The stored recipeno should be the typed text. Both tests should drive the controls through the UI thread. Covering the operator-number path would mean checking that a status or production log written off the UI thread carries the textbox's current value, including the initial "10733".